Importing a panorama, exporting a tour as a zip, reading a panorama's size and checking whether two scenes use the same image all fail today, because the export service behind them is unimplemented and throws. Users cannot get an imported panorama cut into web tiles or produce a shareable zip of their tour. The import path should tile the panorama into JPEG pieces that the web viewer can load. The zip export should place a complete tour next to the project file. Size lookups and same-image checks should give real answers, so tours can be built and shipped.

Every public member of TourExporter throws NotImplementedException: SnapshotPreviewState, ExportZip, CreateWebTiles, SceneSize and SameFqCam. Only Dispose, which holds nothing, works. PanoToolService.BuildTilesAsync now calls CreateWebTiles to fill a per-user tile folder, so importing any panorama fails until tiling works. The zip export and the scene helpers fail the same way. SnapshotPreviewState is the easiest. The exporter writes files directly and renders nothing, so there is never a load to wait for, and it can return a ready state with no extra data.

For tiling I am cutting the image inside the program with WPF imaging rather than using an outside tool. I decode the first frame once with OnLoad caching so the stream can close. Then I walk it in fixed 512-pixel steps, cut each piece with CroppedBitmap and save it as JPEG at quality 90. Tiles are named by row and column under folder/name. The path stored in each SceneTile is relative to folder, so the project stays movable. The width and height of the last column and row are clamped to what is left of the image, so edge tiles come out smaller instead of failing the crop. When overwrite is false, an existing tile file is kept but still listed, so a rebuild of missing tiles returns the full set.

SceneSize only needs the dimensions. Decoding with DelayCreation and no caching should read the header without decoding pixels, which matters for very large panoramas.

SameFqCam answers whether two panoramas are the same image. If both paths resolve to the same full path, compared case-insensitively as Windows paths are, that is enough. Otherwise both files must exist and have equal lengths, and then I compare them in 80 KB chunks. I prefer a chunked byte comparison to hashing both files because it stops at the first differing chunk instead of always reading both whole files. ReadAtLeast with throwOnEndOfStream set to false fills each buffer, and the second stream is read for the same count. Since the lengths already match, the counts should agree.

ExportZip reuses KrpanoExporter.Export rather than writing entries itself. It exports into a unique temp folder, deletes any earlier zip beside the project file and zips the folder with ZipFile.CreateFromDirectory. A finally block removes the temp folder even when the export or the zip step throws. This path asks for no licence, so it passes the watermark option set to true, the way an unlicensed export is marked. Options also carry the project's start scene and name, no preview flag and no editing expiry. The templates come from the Templates folder under AppPaths.Directory, the same root MainWindow uses. One thing still to look at is a project with no FilePath: Path.ChangeExtension would return null and the delete would throw. Callers probably only offer this export for a saved project, but I should check.

Tests should cover several cases. A panorama that is not a multiple of 512 in either direction should give the expected tile count and names, with correctly sized edge tiles. With overwrite false, an existing tile must stay unchanged. SameFqCam should return true for the same path in different letter case and for identical copies. It should return false for a missing file, a different length, and files that differ only in a late chunk. SceneSize should match the decoded dimensions. ExportZip should replace an older zip and leave no temp staging folder behind.